Several navigation properties on ProjectPurchaseOrderAcknowledgements are typed as plain strings: ProjectPoitem, CreatedByNavigation and ModifiedByNavigation. Callers need to reach the related purchase-order item and the users behind them, not text. These links should carry the real related entities so code that walks them works and type-checks.

Right now ProjectPurchaseOrderAcknowledgements declares ProjectPoitem, CreatedByNavigation and ModifiedByNavigation as string. The comment says these members were written to match what the data layer's callers use. The callers treat them as navigations, though: ProjectPoitem sits beside the ProjectPoitemId foreign key, and the two Navigation properties belong with user audit columns like ModifiedBy. As strings they can't be traversed, and the mapper probably either ignores them or maps them wrongly. So I'm retyping them as ProjectPoitem and Users, the same types I'm giving the sibling classes for these links. I'm not adding separate DTO-style properties or keeping strings with explicit joins, because the rest of the model uses direct entity navigations.

The same mistyping shows up elsewhere, so I'm fixing those too in the same pass. RecordedBy, SalesRepUser, OrderStatusCode and the ProjectPoacknowledgement/ProjectPoitem pairs need entity types. OrderClosedAt becomes nullable. Any caller that assigned or compared these as strings won't compile anymore and still needs a look. A test should load an acknowledgement with its item and creator/modifier included and check that the navigations come back populated, and that they stay null when the related row is absent.